Nursery 6 has a combined rating entry on the statistics screen. It takes a P value, an A value and notes together and stores them as the server's statistic types 30, 31 and 32. The date the user picks for that entry must carry over to all three saved records, the same as a normal statistic's date does. Today nothing checks that the combined entry keeps the chosen date and the three values in their right places. I want that behaviour pinned down by an app-level test so it cannot break quietly.

The statistics screen (StatisticsViewModel) is opened from an item through ViewStatistics. A new entry is started with AddStatistic, filled through SelectedStatType, PValue, AValue, Notes and StatisticDate, and stored with SaveNewStatistic. For nursery 6 the type list probably holds a pseudo type with id -1, and saving it fans out into three statistics of types 30, 31 and 32. That special path is easy to get wrong. It could stamp the records with the current time instead of StatisticDate, or mix up which value goes to which type. So I want an end-to-end test next to the existing statistic tests in this class.

The test resolves IUserSettingsService from Mvx's IoC and switches NurseryId to 6 before opening the screen, since the view model probably reads it when it loads its types. The test needs the Solvolix.Nursery.Services namespace for that. The fake store may not contain types 30–32, so I add only the missing ones, each marked nursery 6, and keep a record of what I added. In a finally block I restore the original nursery id, remove the statistics of those three types on ItemId, and remove only the types I added. That keeps the shared store clean for the other tests.

The date I pick is noon UTC on 2024-03-01, so that a local time zone offset cannot move the calendar day. I then check only that each stored "date" starts with "2024-03-01", not the full timestamp. The values are checked in order as "4", "3", "Leaning". That ties P to the first record, A to the second and notes to the third. It assumes the store keeps insertion order for types 30, 31, 32, which is probably how the save writes them. The check also confirms exactly three records appear, no more.